The hook wrappers under On.Terraria.GameContent.UI.Chat do not build. Classes such as GlyphTagHandler, ItemTagHandler, LegacyChatMonitor, PlainTagHandler and RemadeChatMonitor, and their nested classes, are each declared in more than one file, and several hook_/orig_ delegate pairs are declared in more than one place. Mods that attach to these events (for example On.Terraria.GameContent.UI.Chat.RemadeChatMonitor.NewText) need the assembly to compile. Each wrapper class should work as a single type spread across files, and each delegate type should exist exactly once, with the same names and signatures modders already use.

Right now this file declares plain `public static class` wrappers for the chat tag handlers and monitors, with nested static classes for GlyphSnippet, ItemSnippet, PlainSnippet and the Glyph PS/Switch/Xbox handlers. Each one holds EditorBrowsable(Never) hook_/orig_ delegate pairs. Other files in the same namespace also declare `public static class RemadeChatMonitor`, `GlyphTagHandler` and `ItemTagHandler`, with the events and some of the same delegates. Two non-partial declarations of one type is a hard error, and making them partial is not enough by itself, because a delegate such as hook_GetGlyph, RemadeChatMonitor's hook_ctor or ItemSnippet's hook_OnHover would then be declared twice in one type.

I could delete one file outright, but neither side holds everything. This file has delegates the event files seem to lack, such as LegacyChatMonitor's hook_NewText_List1, PlainSnippet's GetVisibleColor pair and ItemSnippet's orig_UniqueDraw. The event files hold the add/remove logic and helpers like InstanceFlags, StaticFlags and Target. So I will mark every wrapper and nested wrapper `static partial` in every file, because a type with any partial part needs the modifier on all of them. Then I decide which file owns each delegate and drop the other copy. GetGlyph and the ITagHandler.Parse pair for GlyphTagHandler stay here. hook_UniqueDraw stays here, next to orig_UniqueDraw. RemadeChatMonitor's ctor, NewText and NewTextMultiline pairs leave its event file. In this file I remove ItemTagHandler's GenerateTag and ctor pairs, ItemSnippet's OnHover and ctor pairs, most of LegacyChatMonitor, PlainTagHandler's Parse pair and PlainSnippet's two constructor pairs. The event files probably declare those already. ItemSnippet's hook_OnHover clearly stays in the ItemTagHandler event file.

The risky part is anything I remove here without being sure another part declares it. NameTagHandler is the main case, because its whole class goes from this file. LegacyChatMonitor is the other, because after the edit only the List1 overload pair is left here. I still need to check that every removed LegacyChatMonitor delegate, every NameTagHandler delegate and the NameTagHandler class itself are still declared in some other file. Otherwise their events lose their delegate types and stop compiling. Doc comments on the removed copies go with them, so the useful ones should live on whichever copy survives.

Nesting needs care. ItemSnippet declares its own hook_ctor with an Item parameter, which hides the outer ItemTagHandler.hook_ctor. With partial types the nested parts still merge into one nested type, so that hiding works as before, as long as each hook_ctor is declared once per level. The orig_ctor_string and ctor_string_Color names for PlainSnippet must match what its events use exactly.

The event file's usings sit inside `namespace On.Terraria.GameContent.UI.Chat`. `MonoMod.RuntimeDetour.HookGen`, `System.ComponentModel` and `System.Diagnostics.CodeAnalysis` could probably bind to an On.* namespace of the same name if one exists in the assembly. So I will qualify those with `global::`, as the generated delegate signatures already do. The plain `using System;` and the Microsoft.Xna usings stay as they are. I should still check whether any On.Microsoft namespace exists.

For verification, the first thing is that the namespace builds with no duplicate-type or duplicate-member errors. A reflection test should then go through each wrapper and nested wrapper and check that every hook_X has a matching orig_X. It should also check that each event's handler type is one of those delegates, and that the signatures are unchanged: orig first, then self for instance methods, and out on UniqueDraw's size. Finally, a smoke test should add and remove a handler on a few events, such as GlyphTagHandler.GetGlyph, RemadeChatMonitor.NewText and ItemSnippet's constructor hook, and confirm that the reflection lookups still resolve.